User Security has two problems with processes. First, several rights that it offers are not listed under their own descriptions. Visitors, Resource Calendar Inquiry and Define & Edit Language Translations should each show under its own name, as the menu does, so an administrator can tell which right is being granted. Second, Reset Administrator Security in Recovery should reset every process except "no process" (0). That includes the Undefined Setups report right (-3). After a reset an administrator must hold all real rights, including this one.

The security form builds a DataView of processes through a private SecurityProcesses member. Each row carries an ID and a Description. Today the Visitors, Resource Calendar Inquiry and Define & Edit Language Translations rights come out under the wrong descriptions. Probably an ID-to-label table was copied from a neighbouring entry or never updated when these processes joined the menu. I will make each offered process take its own description, matching the menu text for the same right. The labels are "Visitors", "Resource Calendar Inquiry" and "Define & Edit Language Translations". Keeping one source of truth for these labels is better than patching each one at the UI level.

Recovery's ResetAdministrators on frmRecoveryBrowse sends a list of process IDs to the service call tellera_SYS_ResetAdministrators. The Undefined Setups report's right is -3. It is probably left out because the current list only covers positive IDs, or because it comes from a filtered enumeration. The fix is to send every SecurityProcess value except 0, which means "no process". Filtering on "greater than zero" would drop -3 again, so I exclude exactly 0 and nothing else. Any other negative IDs still need a look, but the rule "everything except 0" handles them the same way. The service's answer is posted to the user as a message, and that stays in place.

For the description test I invoke SecurityProcesses by reflection on a frmUserSecurity instance. Then I pick the single row whose ID equals each enum value and check its Description. This pins each label to its process and also makes sure there are no duplicate rows for each of these three IDs.

The reset test cannot reach a real service. I point DataAccessComponent.AppFacadeUrl at a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. The listener records each request body and replies 503, so the form takes its failure path. I wrap that in a MessageWatcher so no dialog blocks the test. Then I assert that exactly one captured request mentions tellera_SYS_ResetAdministrators, that it carries ID="-3", and that it does not carry ID="0". The expected strings assume the IDs are serialized as escaped attributes inside the request; I should check that against the actual payload format.

The test must clean up shared state. I reset AppFacadeUrl to an empty string and close the listener in a Finally block, so a failure cannot leak into other tests. The worker thread is a background thread and swallows the exception thrown when the listener closes. Both Invoke calls need BindingFlags.NonPublic Or Instance, because the members are private.